The captcha-image handler in the plugin UI uses cryptic local names, `liImgEvn` and `imgEv0`, that hide what they hold. Rename them so the code reads plainly, matching the cleanup of similar opaque names elsewhere in the project. Behaviour must stay exactly as it is.

Right now the handler returns if `webBrowser1.Document` is null. Otherwise it collects the document's img elements into `liImgEvn`. If there are none, it leaves the page alone. If there are, it takes the first element's OuterHtml into `imgEv0` and replaces `DocumentText` with that markup, wrapped in a div with a -12px top margin. The logic is fine, but the names are unclear: "Evn" and "Ev0" don't say "image list" or "image HTML". I'm calling them `listImg` and `imgHtml`, which describe what they hold and fit the renames I'm making in the other files, like `translateDt` and `imageUrl`.

This is a pure local rename. Nothing outside the method refers to these variables, so nothing else needs to change. The empty-collection early return, the first-image choice and the format string all stay as they are. No new test is needed. If there's an existing check that a page with images ends up showing only the first one, and that a page without images is left unchanged, it should still pass as before.